The tournament screen and tournament runs are being brought in. Players pay an entry fee to join and collect rewards when the tournament ends. Those gold and crystal movements are currently logged under unrelated reasons, or cannot be logged at all, so analytics cannot tell them apart. Each tournament-related gold or crystal gain or spend needs its own reason.

The file holds the enums that say why gold, crystals, chests or tickets come or go. CollectGold ends at SpecialMode, SpendGold at PvPClan, and CollectCrystal and SpendCrystal also end at PvPClan. None of them has a value for the tournament. The new screen charges an entry fee that the player pays to join (txtFee, from tourInfo.req), and Claim pays a ranked player's reward, so the code paying the fee and granting the prize needs a reason to pass. Borrowing PvP or Event would blur the reports. I am adding Tournament at the end of all four enums. Appending keeps the numbers of the existing values, which matters if those numbers are stored or sent anywhere. CollectChest and CollectTicket stay as they are, because nothing I know of ties chests or tickets to tournaments.

Callers that switch over these enums probably need a look so the new value gets a name or a default. A test should check that joining charges the fee under SpendGold.Tournament or SpendCrystal.Tournament, and that claiming credits the prize under the matching Collect value.